Several grid views build their toolbar filters with ToolbarItemConfiguration.Picklist and pass options by argument names that do not agree with each other: defaultDropdownSize and lockSelection here, sizeInPx, showAllOption and allowMulti elsewhere, plus includeBlankItem, allowsMultipleSelection and others. These labels do not match one signature, so the views cannot be trusted to build. All picklist filters should be written in one consistent form that matches the method as it stands, with each filter keeping its intended title, width, blank-option and multi-select behaviour, so toolbars keep working as before.

In the lead contract view, the top toolbar adds a series of picklist filters: academic year, program, lead enrollment type, multi part form status, multi page form, responsible person and split contract. Then comes either a tuition invoice status filter or a paid-status filter, depending on ClientSettings.EnableTuitionManagement. Each call passes the picklist type, field name, primitive type and title positionally, then the width as defaultDropdownSize: 100 and, on most calls, lockSelection: true or false. Other views call the same method with entirely different labels for what must be the same slots, such as sizeInPx, width, showAllOption, includeBlankItem, includeNone, allowMulti, allowsMultipleSelection, includeStar, autoSelectFirst, defaultValue and initialValueMember. One view even uses a generic Picklist<ActiveColumnFilter> form with a label argument.

At most one set of those names can be right, so the rest probably do not bind to the real parameters at all. That is the need: the call sites have to agree with the single Picklist signature. The most reliable way is to stop depending on parameter names and pass everything by position. From the other call sites I can read the order. The width is the fifth argument. The sixth is the blank/"all" option, which every converted site that sets it passes as false. The seventh is the multi-select or lock flag. After that come further booleans and an initial value string.

I am choosing positional arguments over two other routes. One is renaming every call to whatever the method truly calls its parameters. The other is keeping a generic Picklist<T> overload alive. The positional form is already the one used for the first four arguments in this view, and it reads the same in every view. With positional calls, a future rename of a parameter does not break these views. The generic form would need its own overload and its own names, which is the kind of drift that caused this.

For this file, defaultDropdownSize: 100 becomes 100 in the width slot. lockSelection: true becomes false, true. The multi page form filter, which had lockSelection: false, becomes false, false. The academic year and program filters had no lock flag, so they get only the width and keep the method's defaults after it. The same mapping applies inside both branches of the tuition-management condition, so only one payment filter is still added.

The risky part is that positional arguments are order-sensitive and give up the self-documentation the names pretended to give. I need to check each mapping against the actual parameter list. The subtle case is the sixth slot. Previously these calls never set it by name, so it fell to its default. Now it is passed explicitly as false. I still need to look at what that default is. If it is not false, the blank option on these filters changes, and I have to decide whether that is what other views already do. The call with no title elsewhere needs null in the title slot rather than skipping it.

The other views have to change in the same way so the whole project builds. That includes the views that passed five or six trailing values and the ones with an initial value of "true" or false.ToString(). Further views outside these files probably use the same mismatched names and need the same treatment. A test should build the lead contract toolbar with tuition management on and off. It should assert that each picklist has width 100, the expected field and title, and the multi-select or lock flag set on every filter except the academic year, program and multi page form ones. It should also check that exactly one of the two payment filters is present.